In the FTP listing code, the locals in the file and directory branches are named `str` and `str0`. These names say nothing about what the values hold, and the same vague naming shows up in other parts of the library. The goal is for each local's name to say what it holds: the rebuilt link, and the unescaped local path used for filter checks. This makes the difference between the two values obvious to the next reader. Behaviour must stay exactly as it is.

In both the file and directory cases of the FTP item handling, the code builds a string from `uri.Authority` and `item.FullName` under an `ftp://` scheme. It then takes `new Uri(...).LocalPath` of that string. The filter check `Anchor.isValidHref` gets the local path and `item.Name`. The `Link` constructor gets the formatted string. The comment already explains that filters run against the unescaped path while the stored link keeps the formatted string. The names `str` and `str0` hide that split, so passing the wrong one to `Link` or to the filter would be easy to miss. I'll rename them to `url` and `localPath` in both branches. The two branches build the same pair of values, so they should use the same names.

This is a pure rename. The format string, the `LocalPath` call, the arguments to `isValidHref`, the `Link` flags and the "ftp/file" type all stay as they are. I'm not merging the two branches into a shared helper, because that would be a structural change and not just a clarity fix. Neighbouring code gets the same treatment: names like `p`, `num`, `resp2` and `action2` become descriptive. Each rename is local to its scope, so the compiler catches any reference I miss. For tests, the existing behaviour is what needs pinning down. An item with escaped characters in its name should still be filtered by its unescaped local path, while the stored link keeps the formatted string.